The demo program's wait for the bride to finish her walk loops on `bride.activeSelf` with no limit. If she never gets hidden, for example because parking or the walk goes wrong, the program spins forever instead of reporting anything. The tests already use their own private capped version of the same wait, so the two can disagree. The program and the tests should share one capped wait that still reports how many frames ran. The `pads` array used to place the three parking pads adds nothing and can go.

Right now `Program` parks the car, runs a frame, and then counts frames in a bare loop until `bride.activeSelf` turns false, printing the count. That loop has no upper limit. The test class carries a private `WalkOver` that stops at the same condition or after 400 frames, whichever comes first, but it returns nothing. So there are two copies of the same wait. The program's copy can hang, and the test's copy hides how long the walk took.

I'll move one capped helper onto `PlayScene`, the class that already builds the scene and hosts `Park`. It will be public static, run `Engine.Frame()` while the bride is active and fewer than 400 frames have run, and return the number of frames. `Program` prints that return value directly. The tests call `PlayScene.WalkOver` and ignore the result, so their behaviour stays the same. I'm keeping the helper on `PlayScene` rather than on the test side because production code can't depend on tests. A caller that hits the cap gets back 400 with the bride still active, so it can tell success from timeout. If the bride is already inactive, the helper returns 0 without advancing a frame. The cap is a plain literal, the same number the tests already used.

While I'm in the scene setup, I'll inline the three pad positions and drop the `pads` array, which was only indexed once per pad. The positions and sizes stay the same. The existing tests on the two bride walks still pin this down. After `WalkOver`, the camera target and the parking objects must match the expected state, and bride2 must end at z 49.